Deleting a nursery or finisher group does not reliably work once an earlier deleted group of the same kind cannot be physically removed, for example because rows in another table still refer to it. Each delete first tries to purge old deleted groups. When that purge is refused, the group the user asked to delete should still end up marked deleted, so it no longer turns up by name. The tests should cover this case for both nursery and finisher groups, so that a blocked purge of old rows cannot silently stop new deletes.

Today the delete methods try to purge old, already-deleted groups by queuing them with DeleteOnSubmit and calling SubmitChanges inside a try/catch. The catch is empty, or holds only a comment. The refused deletes probably stay in the context's change set. When the method then sets DeletedDate on the requested group and submits again, LINQ to SQL would retry those queued deletes together with the update. The foreign key would fail again, so the logical delete would not be saved. The fix in the data layer is to take each entry in GetChangeSet().Deletes and re-attach it with InsertOnSubmit, so that it is no longer queued. The nursery, finisher and grower delete methods all need this. I prefer this to removing the purge or catching around the second submit, because the purge should keep working whenever nothing blocks it.

In this test file I need a reliable way to make physical deletes fail. The shared base class gets KeepRows(table), which creates a SQLite BEFORE DELETE trigger that raises an abort. It stands in for a referencing row and needs no extra schema. The order of steps matters. I create N4 and N5 and delete N4 with a date 40 days back, so it probably falls inside the purge window. I only install the trigger after that, then delete N5, assert that DeleteNurseryGroup returns true, and assert that RetrieveNurseryGroupByName for "N5" is null. The finisher test does the same with F0 and then checks that deleting F1 still succeeds.

The trigger stays in the test database once it is created, so I place these steps at the end of each test. Whether other tests share that database file still needs a look. Grower groups get the same data-layer fix, and a matching test for them would be worth adding.